Our view models look up channels by bare numbers such as 1, 109, 100, 115, 2, 112 and 0. Nothing says what each number means, and they are repeated across files. The lookups should refer to channels by meaningful names, so that readers understand them and a renumbering only has to be made in one place.

In RpmCalibrationViewModel, OnUpdateUiChannels picks Rpm and Speed out of each update with Single on channel numbers 1 and 109. The only record of what those numbers mean is the names of the properties they are assigned to. The same literals are scattered across RunResultViewModel, ChartSettingsViewModel, LoadCellCalibrationViewModel and a chart view. The channel-configuration layer in Dyno.Core.Configuration is the natural home for named channel numbers. So I replace each literal with the matching ValueChannels name: EngineRPM for 1 and Speed for 109. Each file then needs that using directive. I prefer shared names over a private constant in each view model, because several classes need the same numbers.

Behaviour must not change. The constants have to keep the same values, and comparisons against x.Number must still compile against the same type. Single still throws if a channel is missing or duplicated. In RunResultViewModel, channel 109 feeds a variable called rpm and also appears as Speed. That mismatch stays as it is, only renamed. A test should check that each constant equals its old literal and that OnUpdateUiChannels still selects the same channels.